Sorting thumbnails by file extension does nothing useful. Files whose extensions appear in the extension list are not grouped by extension. Where any ordering does come out, ascending and descending appear swapped. Sorting by extension should order items by the list entry each file's extension matches, with files that match no entry placed first, and descending should be the exact reverse of ascending.

In the FileExtName branch, the comparer builds a two-slot array of the matched extension for each item. Two things are wrong. First, slot 0 is filled from y and slot 1 from x. Ascending then compares slot 0 with slot 1, so it really compares y to x and the direction is inverted. Second, the match test compares the whole uppercased file name against ".*." followed by the entry's extension text. A name like "C.TIF" can never equal that pattern, so every slot stays null and all items compare equal.

I'll fill slot 0 from x and slot 1 from y, and fix the comments to match, so ascending compares x to y and descending keeps swapping the operands. I won't flip the return value. For matching, I'll take the file's own extension with Path.GetExtension and compare it case-insensitively with "." plus the entry text. A file with no extension gets an empty extension, which never equals "." plus text, so it stays null and sorts first, as intended for names that match no entry. Empty list entries are still skipped. A test should sort a few names with "*.tif", "*.jpg" and "*.bmp" entries. It should check that the ascending order is alphabetical by the matched extension and that descending is its reverse.